The Settings and About screens, reached from the main window's tray menu, have no tests. Covering them means opening the tray menu the way several test classes already do, each repeating the same show-and-click steps and the same close-every-form cleanup. I want that shared and the new screens tested.

Today SchedulerTests and AmendScheduleTests each implement IDisposable themselves and call CloseForms from the test module in their Dispose. It also opens its screen by taking Forms.frmSchedule, showing it and clicking a tray menu item. StartTests even calls CloseForms inline at the end of its test. Adding Settings and About tests would copy all of this again. I'll move the cleanup and the show-then-click step into an abstract base class that the form tests inherit. Its Dispose closes every open form. Its protected helper takes a function that picks the menu item from the main window, so each caller just names the item, for example AddAScheduleToolStripMenuItem. This lets me drop CloseForms from the module.

Here, OpenAmendSchedules becomes a single call to the helper followed by a return of Forms.frmAmendSchedule. The class inherits the base instead of implementing IDisposable. SchedulerTests and StartTests need the same switch. The Amend tests should behave as before: a fresh default frmAmendSchedule per test, with every form closed afterwards. Some of the work the new settings tests lean on is probably elsewhere, such as the Mono tray-menu close on Exit and settings saving values that are still at their defaults. That part still needs a look.